When a player buys one more shot from the stage "one more" popup, nothing is sent to the game server. The paid retry is never recorded or validated server-side. Buying a retry should make a request to the server's retry-item endpoint, carrying the current game state.

Right now SendPK_CS_USE_STAGE_SKILL_IN_SHOT in Popup_StageOneMore takes a current_game_state byte and does nothing with it. Its body is empty, so the purchase path never reaches the server. UseStageSkillResponseFunc already exists as a coroutine taking a WWW, which suggests the response side was meant to be wired up. The packet namespace has SC_UseRetryItemGlobal for the reply but no matching client-to-server packet. So I need a CS_UseRetryItemGlobal carrying current_game_state, where 0 means mid-shot and 1 means the last shot.

I'll build that packet and serialize it with JsonMapper.ToPacketJson, using PacketManager's asy and compressCD the way other requests probably do. Then I'll send it through SendMsgAndWaitResponse to GAME/UseRetryItem.aspx under GameServerInfo.ServerAddress, with UseStageSkillResponseFunc as the callback. Whether that callback handles errors properly still needs a look. The Job13 test should set up a fake server, trigger OnBtn_BuyOneMore_Last with enough cash, and assert that no popup text appears and that exactly one request, GAME/UseRetryItem, was made.